The frame builder for "wb" transmit requests writes its mode, operation, enable, index and two parameter bytes, plus the payload, at fixed positions 18 through 24. If the transmit header length differs from 18, or ever changes, these bytes overwrite the header or land in the wrong place. The payload should follow the header at whatever length it actually has.

Right now the method gets the header from MakeTransHead, sizes the frame as head.Length + 6 + size, and copies the header in at offset 0. It then writes six control bytes at indices 18 through 23 and copies data at 24. That only lines up if the header is exactly 18 bytes. Nothing in the method ties 18 to the real header. If the header is longer, the control bytes overwrite its tail. If it is shorter, a gap is left and the data copy can run past the buffer.

I'll write each field at an offset from TransmitHeadLength_imm, which is probably the header length the file already uses for immediate transmits. That way this builder agrees with the others. Writing at head.Length would also work, but I want it to match the shared constant. I still need to check that TransmitHeadLength_imm really equals what MakeTransHead returns for "wb". A test should confirm the control bytes and payload sit right after the header and the frame length is unchanged.